A laser that I add by hand, rather than one found by the port scan, never shows up in the main window's laser list, even though it connects. Hand-added lasers should get an entry in the list just like scanned ones, so they can be seen and used. This matters most where port scanning finds little, such as when running on Mono.

In Level0Form the laser-list handler first marshals to the UI thread. Then it drops any event for a port that is not yet in mapPortCtrl, unless the status is PORT_REMOVED. A scanned laser probably gets its FlowControlContainer through the scan-message path. A laser added by hand arrives with LASER_ADDED and no scan message before it, so its event is thrown away and no panel is ever made. I will let LASER_SCAN_MESSAGE through for untracked ports. For LASER_ADDED on an untracked port, I will create the container, register it in mapPortCtrl and add it to flowPnlLevel1List before the switch runs. Every other status for an untracked port returns early.

That also means PORT_REMOVED for a port with no panel now returns early. I need to check that its case in the switch needed nothing in that situation. The ordering matters too. In the server code, UNKNOWN_REMOVED is now raised before ConnectLaser, so the unknown's panel leaves before the laser's panel appears, and UNKNOWN_ADDED is raised again if the connection fails. While here, I will drop the Protocol, Microsoft_hid and Native usings, which I believe this form does not use; the build will confirm that.

A test should raise LASER_ADDED for a new port and expect exactly one container. A second event for the same port must not duplicate it, and other statuses for untracked ports should change nothing.